The report library no longer compiles. Its table that maps each report to its .frx file under the reports folder, and the profit and thumbnail print routines, still use the old report identifiers such as orderReportFrx, AccountReportFrx, reportProfit and reportPrintThumbnails. The report enumeration now names each report after its file (factorOrder, allAccountReport, printProfit, printThumbnails and so on). Every reference should use the current names, so the library builds again and each report (invoice, account, profit, thumbnails, delivery documents, balance sheet) loads the same .frx file as before.

Right now the static reportFiles dictionary builds its keys from reportFilesEnum members called orderReportFrx, orderReport_new, AccountReportFrx, reportProfit and reportPrintThumbnails. Each key maps to a path of the form Application.StartupPath plus \reports\ plus the file name. The profit print routine loads reportFiles[reportFilesEnum.reportProfit] and the thumbnails routine loads reportFiles[reportFilesEnum.reportPrintThumbnails]. The enumeration now uses names that match the files, such as factorOrder, factorOrder_new, allAccountReport, printProfit and printThumbnails, so these references no longer resolve. That is the cause of the build break.

I am renaming the references rather than adding the old names back to the enum as aliases. Aliases would leave two names for one report and keep the mismatch between enum names and file names in place. That mismatch is what made the old names confusing. Entries that already use the new style stay exactly as they are: accountReport, accountReportNoe1, gardeshKar, tablePrint, payResid, printSanad and the deliveryDocument and deliveryInfo entries. The file paths themselves do not change. For example, printProfit still points at ProfitReport.frx, with its capital P.

This break runs across the library, so other files need matching fixes. The invoice printing code compares against and selects with (int)reportFilesEnum.factor, which must become factorOrder. The delivery code uses OrderAndfactorDeliveryDocument, FactorAndFactorItemDeliveryDocument and DeliveryInfo, which must become deliveryDocument_Order, deliveryDocument_Item and deliveryInfo_Item. The balance sheet code needs balanceSheet in place of BalanceSheet. The same build also needs TasvyeTypeEnum.Manual in place of TasfiyeEdari, a float cast on the description font size, and fully qualified names for the table adapter and FactorPrintingTypesEnum.ProformaInvoice. One edge case needs a check. myPrintTemplate.select and the template ID comparison rely on the integer value of factorOrder, and stored print templates refer to those values. I still need to confirm that the enum's numbering did not shift along with the renaming. If it did, the standard invoice template's build handlers would silently stop being attached.

A test should go through every reportFilesEnum member used as a key. It should check that reportFiles has an entry for each one and that each path ends in the expected .frx file. It should also check that the profit and thumbnails print routines load ProfitReport.frx and printThumbnails.frx. Beyond that, an invoice with the Unknown print type should still fall back to the standard factor template.